Virtualising a warrior for a test takes a fixed sequence of typed procedures. That sequence is a private helper in LyokoJobTests and is written out again, line for line, inline in MoreJobTests' devirtualisation test. The two copies can drift apart, and any new test class would need a third. The aim is one shared way for any test class to put a named warrior on Lyoko. It should use the same tower, the same skip when he is already virtualised, and the same final check.

Right now LyokoJobTests has a private Virtualise(string warrior). It calls game.Calm(). Then, unless LyokoGuerrier.getByName(warrior).isVirt() is already true, it closes ActionsF.transition and plays "transf", "<warrior>.transf" with "link", "<warrior>.scan", and "virt.banquise.5" with "virt.exe". It ends by asserting the warrior is virtualised. MoreJobTests.AWarriorVirtualisedIsDevirtualised repeats the same steps inline for ulrich, but without the isVirt guard. That duplication is the problem.

I don't need to move it into a shared base class, because the tests already share extension methods on Game through GameAnswers, which holds Answer(game, lines). So the obvious home is another extension method there, Virtualise(this Game game, string warrior). Call sites then read game.Virtualise("ulrich") in both classes. GameAnswers probably has no using for Xunit, so I'll write the assertion as Xunit.Assert.True. Then nothing else in that file changes.

One edge case is the guard. In MoreJobTests the inline version always runs the full procedure. With the shared helper it is skipped if ulrich is already virtual. The test still asserts isVirt afterwards, and "ulrich.devirt" should still get the "transition : procedure not started" answer, because the test closes ActionsF.transition itself right after. No new test is needed. The existing virtualisation, virtual map, laser arrow reload and devirtualisation tests should still pass unchanged, and they exercise the helper from both classes.